Saved timestamps such as work start, sleep start, boost start and previous activation are written and read using the device's current culture. On devices with a different locale, for example Arabic calendars, reading them fails or gives wrong times. Mood and time logic should work the same under any locale.

ParameterManager stores DateTime values in PlayerPrefs with a bare ToString() and reads them back with a bare Parse or TryParse. Both follow the current culture. If a device uses ar-SA or has its locale changed between runs, a stored string may not parse, or it may parse into a different date. That breaks CheckActivationTime, the boost window and the pause/resume mood math. I will use CultureInfo.InvariantCulture for every write and read of these keys. A fixed format string paired with ParseExact would also work, but invariant culture is the smallest change that keeps round-trips consistent. Strings already saved in an old local format may fail to parse after this. In CheckActivationTime the previous-activation read uses Parse, not TryParse, so it probably needs a look there.

The test helpers also build these strings. In this file, Away re-parses and rewrites WorkStartTime and SleepStartTime, and a test writes SleepStartTime directly. Both must use invariant culture too, or they will disagree with the production code. The AppMessage and Room tests need the same change. The Room test should run CheckActivationTime under ar-SA and assert that a second call neither reopens the present view nor throws.